The shared element-info routine on Visuelembase is named Dlh, a name that says nothing about what it does. Readers of the many visual elements that call it cannot tell its purpose. It should carry a descriptive name, and every call site should keep behaving exactly as before.

Every visual element's ElementInfo path builds an IntWrapper for its index and a ShapePoint for its position or bounds. It then calls Visuelembase.Dlh with the info cast to ElementInfo, two boolean flags, an optional provider, itself, the wrapper, the shape and GlobalContext, and writes the wrapper's value back afterward. In this file the flags are passed inverted (!IsEnabled, !Pressed), and when the request is Cs.zd the visualisation is reattached after the call. The comments here still mention Dlh by name, so they should be updated too. The name Dlh hides what the routine does, and that makes these call sites hard to read.

I'm renaming it to HandleElementInfo rather than adding a wrapper or alias. Keeping two names would leave the opaque one in circulation. The rename has to reach the definition in Visuelembase and every caller, including ones in files I'm not editing here. Argument order, the inverted flags and the write-back of the index stay exactly as they are. A build that compiles cleanly is the main check. Existing element-info tests should still pass unchanged.